An OData batch step whose operations answer with no body cannot be run. A delete, or an update, answers each part of a changeset with a 204 that holds headers only. When the runtime splits such a batch response, it looks for the first XML declaration, finds none, and fails, so the whole record errors out even though the service carried out the request. Batches of deletes should work like batches of creates: each record that the service accepts counts as a success and gets an empty output, and the records it rejects are reported as failures.

The runtime's batch response handling assumes every part carries an XML body. The header reader takes everything before the first "<?xml" as the header block, and the body reader takes everything from that point on. Both use IndexOf and then Substring. For a part with no XML declaration, IndexOf returns -1 and Substring throws. A 204 answer to a delete has no XML declaration, so any batch of deletes or updates breaks while its response is being parsed, not at the service. After that, the code that builds the output document wraps the body in an OutputSchema element and goes on to process it as content. An empty body would probably make that step fail too.

The fix belongs where the assumption is made. When there is no "<?xml", the header reader should treat the whole part as headers, and the body reader should return an empty string. The output builder should then stop right after creating the OutputSchema element and hand back that document. That gives an empty OutputSchema, which matches what a single delete call produces. One alternative is to catch the exception per part and mark it as a success, but that would hide real malformed responses. Another is to fake a body for 204s, but that would invent data the mappings would then have to cope with. Returning nothing is closest to how a single call behaves.

Edge cases: a part whose headers are followed by a blank line and nothing else still has no "<?xml", so it takes the headers-only path. The status-code parsing is unchanged and should still find the 204. A failing part, such as deleting a customer that does not exist, comes back with an error body. That body probably does contain XML, so it keeps the existing path and is reported as a failure.

In the tests, the existing create/order batch test builds its OData project and step inline, and the new delete test needs the same setup. I want to pull that into two helpers. One reads the local OData service's metadata into a project and hands back the service, the way the wizard does. The other writes the input schema and the default output and error mappings, saves the project, and adds the step. That keeps the existing test's behaviour the same and keeps the new test short.

The new test seeds two customers, Ann and Bob. It builds a multiple operation with a batch holding the service's DeleteCustomer operation and feeds two records: one for customer id 1 and one for id 9. It should pin down that the run exits with code 0, that the output reports one success and one failure, and that only Bob is left in the store. That checks that the 204 part is counted as a success and is actually applied, and that the missing id still comes out as a failure rather than being swallowed.

I still need to check that the local OData test service returns a bare 204 for a delete inside a changeset, and that it rejects the unknown id with an error part instead of a 404 for the whole batch. Otherwise the counts in the test will not mean what I intend.